After a result has been given and ResetResult is called, ErrorValidationModal cannot be waited on properly again. The old result and the spent cancellation stay in place. A caller's cancellation token does not end the wait either, so AwaitResult keeps hanging. Reset should give a clean state, and cancelling the caller's token should end the wait with a false result.

Today AwaitResult waits on Task.Delay for 15 minutes against _resultCancelation.Token and catches TaskCanceledException. When the caller passes a token, it starts a detached Task.Run loop that throws a TaskCanceledException. Nobody awaits that exception, so it never reaches the outer wait, and cancelling the caller's token has no effect on it. ResetResult only clears ResultAvailable. It leaves Result and the _resultCancelation source as they are. Once that source has been cancelled by a click, any later wait probably returns at once with the stale result. I will link _resultCancelation.Token with the caller's token (or CancellationToken.None) in a disposable linked source and delay on that. Either one then ends the wait, and no background task is left behind. ResetResult also needs to set Result to false and make a fresh _resultCancelation. I should check that whatever returns Result after the catch yields false when only the caller cancels.

The test should render the modal and click the button, expecting true. It should then reset, start a new wait with a token, cancel it, and expect false within the timeout rather than a hang or a leftover true.